This topographer's reader files any measurement whose file name contains an "R" anywhere, in any case, as the right eye, so names like "Robert" land on the wrong side. Its watcher also lets through files whose extension is only a fragment of the expected one, or empty. Exports should be sorted by the actual eye and extension.

Right now the eye decision uses `Path.GetFileName(filePathOnly).ToUpper().Contains("R")`, or the whole `filePath` when `filePathOnly` is empty. That means any "R" in a patient's name, in the extension, or even in a folder name makes the measurement right. I want the same rule the comment will name for the Tms4: take the file name without its extension, upper-case it, and test `EndsWith("R")`. I apply that to both branches. Case stays irrelevant because of the upper-casing. A name with trailing spaces after the R no longer counts as right, and that probably suits devices that append the eye letter.

The watcher has a related problem. `ImportFileExtension.Contains(extension)` is a substring test on a string, so ".t", "" and similar fragments pass. The path is already lower-cased, so I replace it with exact inequality. The other topographer readers share the same filter and get the same fix, along with their outdated comments. A test should pin down that "smith r.ext" goes right, that "Robert l.ext" goes left, and that a file with no extension or a partial one is ignored.